In the loadout screen, the medkit count behind the medkit sprite is looked up wrongly. "Medkit" is resolved through the weapon-product lookup, but it is an ammo product. The sprite can therefore reflect the wrong inventory count. It should read the medkits the player actually owns, the same way grenades are read.

Right now the UI update in EquipManager resolves the medkit's ammo item id by calling GetAmmoItemIdOfWeaponProdId("Medkit"). That call treats "Medkit" as a weapon product id and asks for the ammo belonging to that weapon. "Medkit" is itself an ammo product, though. A comment next to the call already notes the mismatch: the grenade further down goes by ammo product id, and this lookup does not. So the id passed to DBManager.GetAmmoData is probably wrong or missing, and medkitCountPlaceholder won't reflect the stored medkits.

The fix is to use GetAmmoItemIdOfAmmoProdId, which matches how the grenade is read, and to drop the comment because the mismatch it describes goes away. I'd rather not special-case the weapon lookup, since medkits aren't tied to any weapon. The new loadout tests seed ammo data under item id 500000 and set up the scene with a spriteMedkit. I still need to check that the ammo lookup for "Medkit" resolves to that id. A test should pin down that the medkit sprite follows the seeded count and that the run logs no errors.